When a notice mail is deleted from the mailbox, it still shows up on the notice tab. The deleted entry stays in that tab's list even though the views are refreshed. A deleted notice should disappear from every tab immediately, or users see stale mail.

Right now the delete path finds the entry by index in mail_list, removes it with RemoveAt, breaks out of the loop, and then calls SetMailObj and TableReposition. The comment there admits that only the views are refreshed and the notice tab list is not rebuilt. mail_tap_items keeps a separate list per eMailCategory, and the NOTICE list still holds the deleted MailInfo. When the notice tab renders from that list as cur_list, the mail comes back.

I could rebuild all the tab lists from mail_list. A smaller fix is to remove from the NOTICE list, at the same point, every entry whose seqMailID equals mail_idx. I guard against mail_tap_items being null and against the NOTICE key being missing, using TryGetValue. RemoveAll is fine when nothing matches. Other category lists may need the same treatment, and that still needs a look. A test should delete a notice while the notice tab is active and confirm the refreshed view no longer shows it.